The Dimensioning view models no longer build against the current shared certificate model, because option and enum members were renamed. The header's switch still refers to the old adjusted case. Screens should also be able to get a header for whatever option the certificate currently has, without passing that option explicitly.

The header view model has one constructor, and it requires an explicit Options value. Its option-label switch maps Options.AsLeft and Options.Adjusted to the "AsLeft" translation. That enum member is now named AdjustedTo, so the case has to follow the rename. Callers elsewhere, such as the final and system-details screens, are being moved to the renamed members too, like Options.None.

Most screens just want the header for the certificate's present CurrentOption. So I'm adding a convenience constructor that takes the view model, screen name and an optional isSetupScreen flag defaulting to false. It chains to the existing constructor with viewModel.CurrentCertificate.CurrentOption. This keeps one code path instead of duplicating the label logic. It reads CurrentCertificate at construction, so it needs a certificate already loaded, and the header won't track later option changes. A test should check that AdjustedTo still shows the "AsLeft" label and that the new constructor picks up the current option.